Chat timestamps in WCGGuildChatInfo still go through WCGTimeUtil. The rest of the project is moving its time handling to the LANRARIA time utility. Guild chat should use the same utility so every server time is turned into a DateTime the same way and the old helper can eventually be retired.

Right now the WCGGuildChatInfo constructor keeps the raw chat time in _m_iChatTime and builds _m_dtChatTime by multiplying getChatTime() by 1000L and passing the result to WCGTimeUtil.FromUTC. That is the same seconds-to-milliseconds pattern used by friend chat, guild donation requests and logs, guild creation time, battle records and email items. Those sites are all switching to LANRARIATimeUtil.FromUTC. If guild chat stays on WCGTimeUtil, it would be the odd one out, and its times could format or sort differently from friend chat next to it.

The fix is to swap only the utility class and keep the 1000L multiply, so the long arithmetic that avoids int overflow is unchanged. I should probably check that LANRARIATimeUtil.FromUTC takes milliseconds and applies the same time-zone handling as the old helper. A test should feed a known seconds value and check that _m_dtChatTime matches what friend chat produces for the same value. It should also check that CompareTo ordering is unchanged.